The project does not build. The App class refers to things that are not part of the program: a string constant `_FrmVirov` that other code probably expects on App, and an old view-injection setup that uses `PRT_DokView` and `PRT_DokViewModel`. I want the project to compile cleanly again without changing how it runs.

Right now `InitViewInjection` in App registers views with `ViewInjectionManager` and navigates to `NavigationKey.Projekti`. The comment already says it is not in use. It names `PRT_DokView` and `PRT_DokViewModel`, which are not in the program, so the file cannot compile. I could delete the method. Instead I'm putting it behind `#if VIEW_INJECTION`, a symbol that is never defined, and noting that in the comment. The code is kept for reference but is never compiled. I should still confirm that nothing calls `InitViewInjection`, or that any call is also excluded.

Other code probably reads `App._FrmVirov` as a name string, so I'm adding it as a public const with the value "EltaNix". This build fix also touches other files: stale usings, `using static` for classes that were treated as namespaces, and a namespace correction. The test here is simply that the whole solution compiles.